Two problems show up in saved and exported analytic models. First, when a project is reloaded, a load case's saved Multiplier does not survive: the restored load type seems to overwrite it, so the value the user set is lost. Second, the fixed 1D–2D contact block written to the solver input file uses the raw search radius and outside-element settings. The maximum distance already goes through an input-file conversion. Loaded load cases should keep their multiplier, and all contact parameters in the input file should be expressed consistently.

When a load case is deserialized, the code first reads the Multiplier attribute and assigns it, then reads LoadType and assigns that. The comment near the LoadType branch says LoadType is restored before ApplicationMethod and Multiplier because its setter resets them. The current order contradicts that comment: the multiplier is set first, and then the LoadType setter probably resets it to a default. The fix is to restore LoadType first, including the IsLocked handling that sits inside that branch, and only afterwards parse and assign Multiplier. I'd rather reorder than change the LoadType setter, because the reset is apparently intended when a user changes the type interactively. Edge cases stay the same: a missing or unparsable Multiplier attribute still leaves whatever the setter produced. I should check where ApplicationMethod is restored and make sure it is also read after LoadType.

In the fixed 1D–2D contact section, MAX_DISTANCE already comes from GetFixed1d2dContactDistanceToInp, but SEARCH_RADIUS and ACCEPT_OUTSIDE_ELEMENT use the plain getters. Those probably return values in UI units or representation rather than what the solver expects. I'll switch both to the ToInp variants so the three values are treated consistently. I need to confirm that ProjectSettings exposes GetFixed1d2dContactRadiusToInp and GetFixed1d2dContactOutsideElementToInp and that they convert the way the distance one does.

Tests should pin two things. A load case serialized with a non-default multiplier and a LoadType must round-trip with that multiplier intact. The exported contact block must emit the converted radius and outside-element values.